The database setup code carries leftover clutter that makes it harder to read and to trust. RequiredGroups has an empty private setter that quietly does nothing. The embedded-script loader fetches a list of resource names it never uses and copies the connection string into a pointless local. The batch loop uses a one-letter variable. I want this tidied so the code says only what it does, with no change in behaviour, as part of a wider naming and dead-code cleanup across the database projects.

RequiredGroups in LoadDefaultsOnStartup builds a fresh array on every read, which is what keeps callers from altering it. It also has an empty private setter, and the summary has to warn that the setter ignores any value. I can drop the setter, which makes the property get-only, and trim the comment to the part that stays true. Any internal assignment to RequiredGroups would then stop compiling, so I still need to search for one. Probably there is none, since such an assignment would have had no effect anyway.

In the loader, thisExe is fetched, GetManifestResourceNames is called and its result stored in resources, which nothing reads. Then connectionString is copied into _conString before the SqlConnection is built. I'll name the assembly variable assembly, drop the unused resources call, and pass connectionString straight to the SqlConnection. The resource name "ConciergeDatabase.InitialiseConciergeDatabase.sql" stays exactly as it is, and so does the existing comment about a null stream making the reader constructor throw, since that still holds. Keeping the GetManifestResourceNames call for debugging isn't worth it when nothing logs it. In ExecuteBatchNonQuery, renaming c to command is purely cosmetic. The GO split regex, the empty-batch filter and the per-batch catch that prints the error and carries on all stay unchanged.

This belongs with the other cleanups: the duplicated IsNullOrEmpty checks, the ExcuteSqlCommand misspelling, and redundant locals before returns. Renaming that method means every caller needs updating. No behaviour should change, so tests only need to confirm that RequiredGroups still returns "Staff" and "Door Entry" and that a fresh array comes back each time. The embedded-script run should also still split on GO and execute every non-empty batch.